Several stage behaviours are wrong. On the Beach stage the boss's super turret starts a burst and never stops firing, when it should fire a burst and then pause until the next one. On the City stage the boss's beam phase should end every time it comes, not just the first time. The Planet stage should start with only the rank stars it is given, not leftovers. After pausing and resuming during the Planet stage, the background music should keep playing instead of going silent. Each behaviour needs to be covered by the stage tests.

The Beach boss counts its super turret shots in countSuper. When the count reaches 6 it resets to 0, but canFireSuperTorreta is never cleared, so once a burst starts it never ends. The fix in the boss is to clear that flag in the same branch that resets the counter. The existing beach test already plays the stage for up to 60 one-second steps, keeping the plane on the left edge. I can watch BossBeach.canFireSuperTorreta inside that loop and record a falling edge, meaning a step where it was firing earlier and is not firing now. Then I assert that this happened. To reach the boss I read the private "boss" field as CollisionsBosses and cast its boss, which is null-safe because the boss may not exist yet. The existing assertions that the boss survives, the counter reaches 0, lives remain and the RecordScene follows all stay as they are.

For the City boss I want a test showing the beam phase, BossCity.canRayo, ends more than once. The risk is that the boss timer runs out or the boss dies before two phases pass. So each quarter-second step the test pins bossBar.counter at 12 and resets the bar's ScaleX to its value when the boss first appears. The test first plays until bosses.boss is non-null, within 150. It then steps 200 times, counts transitions from true to false, and requires at least 2. The boss-side cause of the beam not ending again probably lives in BossCity's phase timing, and I still need to look at it there.

On the Planet stage, resuming the music goes through the "planet" case in the music switch. That case only calls Start on Constants.suenaBackgroundPlanet. After a pause that player probably cannot be restarted, which is why the music stays silent. Other cases rebuild their player before starting it, so the planet case should do the same: create a fresh MediaPlayer, set its volume to 0.2, then start it. Related to this, the ending layer should only start suenaBackgroundEnd when TextMenuLayer.music is on, so that resuming or reaching the ending does not force music the player turned off.

For the rank stars, the Planet stage is entered with none, so the test asserts playerCommon.rankStars is empty right after Stage. Where stale stars come from still needs a look in the player setup. For the music, after the full run and the records screen, the test starts Planet again. It plays until MainActivity.myMusicString is "planet", waits 4, pauses and resumes the phone, and asserts that suenaBackgroundPlanet.Playing is true. That reads Constants, so the test file needs the WingsSavior.Common namespace, and it needs the Boss namespace for the boss types.

Edge cases: the burst check relies on the boss appearing early enough in the 60-step window to fire and then stop at least once. The City loop's pinned counter and bar must not hide the phase logic itself, since only canRayo is observed. The music check has to run after myMusicString actually switches to "planet", otherwise resume would go through a different music branch.